When two incorrect cards blink, the second card does not fade back to its own color. During each blink it fades back to the first card's color and only gets its real color when the whole animation ends. Also, if a blink is restarted or stopped partway through, both cards stay frozen at whatever tint they had reached. A restart then treats that tint as the "original" color, so the cards can end up permanently tinted. Each card should always fade back to, and finally keep, its own original color, whether the blink finishes, is restarted or is stopped.

Right now the blink coroutine reads `firstImage.color` and `secondImage.color` at its start and keeps them as local `firstOriginal` and `secondOriginal`. It then loops `BlinkCount` times. Each pass fades both images to `IncorrectColor`, holds, fades both back, and holds again. `FadeGraphicColors` takes a single `to` color shared by both graphics. Because of that, the fade-back step passes `firstOriginal` as the target for the second image too. The existing comment admits that only the `SetColor` call after the loop puts the second image's own color back. A second card with a different base color therefore flickers to the first card's color on every blink.

The other problem is interruption. Both the restart path and the stop path call `StopCoroutine`, and neither restores the colors. The comment on the restart path says the colors are left wherever the blink had reached. When a new blink starts, it captures those tinted colors as its originals, so the tint carries forward and is never undone.

For the fade, I want each graphic to have its own target. I'll change `FadeGraphicColors` to take `firstFrom`/`firstTo` and `secondFrom`/`secondTo`. The fade toward `IncorrectColor` then passes that color twice, and the fade back passes each image's own original. I could have called the fade once per image, but then the two cards would no longer animate in the same loop and share the same `elapsed` and `t`. Keeping one helper that drives both keeps them in lockstep.

For interruption, the stop and restart code has to know which images were being animated and what their true colors were. Both of those live only inside the coroutine today. I'll keep the images and their captured colors in fields (`_firstImage`, `_secondImage`, `_firstOriginal`, `_secondOriginal`), set at the point where the coroutine captures them. A small `RestoreColors` method will apply them through the existing `SetColor`. Both the restart branch and the stop branch will call it right after `StopCoroutine`. On restart, the restore runs before `StartCoroutine`, so the new blink captures the true colors and not a leftover tint.

There are edge cases to consider. `RestoreColors` only runs when `_blinkCoroutine` is non-null, and a blink that completes normally sets it to null, so finished blinks are not restored twice. The fields can hold null images, or images whose cards have since been destroyed. I need to check that `SetColor` handles a missing graphic the way `FadeGraphicColors` does with `!firstGraphic`. I also need to check the path where the coroutine breaks early because an image lookup failed. In that case `_blinkCoroutine` may still be set while the fields hold an earlier blink's values. A later stop would then reapply those older originals, which is probably harmless but worth looking at. Any callers of `FadeGraphicColors` elsewhere would need the new signature, though it is private static, so that is probably limited to this class.

A test should cover three cases. First, with two cards of different base colors, the second card must return to its own color after each fade back, not only at the end. Second, stopping mid-fade must leave both cards at their original colors. Third, restarting mid-fade must leave the cards at their true originals once the new blink completes, rather than at the tint from the interrupted one.